The analysis service fails when clients send large array payloads, because messages with big arrays are rejected by the default reader quota even though the message size limit is already high. Metadata publishing over HTTPS also needs to stop.

The host is built on an HTTP URL, and a ServiceMetadataBehavior is attached with both HttpGetEnabled and HttpsGetEnabled set to true. The endpoint binding already has hour-long timeouts and a MaxReceivedMessageSize of 1000000000. The binding's ReaderQuotas are left at their defaults, though, and MaxArrayLength is a separate limit from message size. Large arrays in a request probably hit that default array limit and fail during deserialization before they reach the service. Turning on HttpsGetEnabled while the base address is HTTP probably means there is no HTTPS base address for it to use, so I am turning that off and keeping HTTP metadata.

I set MaxArrayLength to the same 1000000000 as the message size through the object initializer, so the array limit is not hit before the message size limit. I only raise the one quota that matters for arrays. Strings, depth and bytes-per-read stay at their defaults for now. A test should send an array larger than the default quota and check that it arrives intact. It should also check that the host opens with only HTTP metadata published.